The test helper module `Cad` mixes two jobs. It drives the CAD host and finds controls. It also parses the saved drawing text: invariant-culture numbers and pipe-separated records. The parsing should live apart from host automation, so the drawing-format helpers can be reused and read on their own. The GPS and coordinate tests should keep passing unchanged in behaviour.

Right now `Cad.Num` parses a string with `Double.Parse` under the invariant culture. `Cad.Fields` splits a saved-drawing line on `|`, takes the first part as "kind" and turns the rest into key=value pairs. `Cad.Saved` saves through `Host`, reads the file and maps each line through `Fields`. The two parsers have nothing to do with the running host, yet they sit in the same module. I'm moving them into a separate `DrawingFile` module with the same bodies. I'm not adding wrappers in `Cad` that forward to it, because a single home avoids two names for one thing.

`Cad.Saved` stays in `Cad` because it needs `Host`. It will take `DrawingFile.Fields` as its selector. Every caller of `Cad.Num` has to switch. In this GPS file that means the easting, northing, offset and latitude reads. In the coordinate tests it means the `AddressOf` selectors. The existing assertions are the check, since the parsing logic stays the same. I still need to search the project for any other `Cad.Num` or `Cad.Fields` use that would break the build.